Message boxes and timer boxes show a currency icon for cash, gold or mileage even when the amount is zero. That leaves an icon slot with stale or empty contents. An icon should appear only when the amount is positive. Zero and negative amounts should show nothing.

In MessageBoxUI, each of nCash, nGold and nMileage is checked with "0 <= n" before the code walks uiIcons to fill a slot. The comment above the first check says this on purpose: a negative amount means no icon, while zero still takes a slot. It also notes that IconItem.Apply leaves the slot's contents unchanged in that case. So a zero amount uses up an icon, and the box can show whatever the slot held before. The fix is to make the checks strict, "0 < n", and to rewrite the comment so it says zero or negative means no icon. I am not changing IconItem.Apply to hide itself on zero, because the slot would still be taken and the following icons would shift.

TimerBoxUI has the same three checks, so it needs the same change to stay consistent. A test should pin four cases. A zero amount uses no slot. A positive amount still fills the first free slot. A negative amount shows nothing. With mixed amounts, the icons for the positive values fill slots in order with no gaps.